The test suites spell out the sign protocol's framing characters in different ways. RuleTests keeps its own private SOH/STX/EOT constants, and JobTests writes a bare ChrW(4). This makes frames harder to read and lets definitions drift. Tests should all refer to these characters through one shared, named source, the same way everywhere.

RuleTests declares a private Const line with SOH, STX and EOT as ChrW(1), ChrW(2) and ChrW(4). It uses them to build frames such as the "Sf01S1.000" request passed to readFromDevice and the "PO" frame written through the port. JobTests compares against "DIESEL 1.459WNFFFF" & ChrW(4), a magic number with no name. I want every test to say ControlChars.SOH, ControlChars.STX and ControlChars.EOT. Then the private constant in RuleTests goes away, and the ChrW(4) in JobTests becomes ControlChars.EOT. I prefer that to copying the private constants into each test class, because copies are exactly what drifts.

Microsoft.VisualBasic also has a ControlChars, and as far as I know it has no SOH, STX or EOT. So I still need to check that the ControlChars these test files resolve to is one that defines these three members with the same values, 1, 2 and 4. I also need to confirm the name is not ambiguous under the project's imports. The behaviour of the tests must not change. The frames have to be byte-for-byte identical, so the existing assertions should pass unchanged, including the "Timeout error" message and the port read counts. Other test files may still use raw ChrW codes, and they are worth a search.